The sampler test controls no longer build against the current toolkit libraries. The toolkit has renamed its enum members: the message-dialog icons now have names like an error icon and a warning icon, and the LC reply-type values describe replies differently. The LC.Common namespace these files used to import is gone. This code still uses the old names and imports, so the sampler location and door checks, and the missing-vial and missing-vessel handling, fail to compile. The code needs to build again with each message box and reply type unchanged in behavior.

This control checks a user-typed position with GetPosition. When the position is invalid, it shows an error box, focuses mLocationTextBox, and returns a synthetic LCReplyData marked as an error with the StatusInvalidLocation description. It also warns when the door is open. When it sees event 34216, it copies the event into the reply and marks the reply as an error. For codes 4019 and 34305 (missing vial) and 4706 (missing vessel), it warns, sends CLER, re-enables the buttons, and sets mCanClose. All of these use UIMessageDialog.Icons.Error or .Warning and LCReplyData.ReplyType.Error, and those names no longer exist in the toolkit.

The cause is an upstream rename. Icons now take the form ErrorIcon and WarningIcon, and the reply-type member for failures is ReplyError. The related files in this same migration also use Buttons.Ok, DISPLAYLEVEL.Standard, ReplyAccepted and NoticeIcon. The Agilent.LabDeviceToolkit.LC.Common import has to go from this file, as it does from a sibling file. The Automation import turns into a static using, which probably means Automation is now a type whose nested members this file refers to without qualification. I should confirm that nothing else in the file depended on LC.Common before I drop it.

I considered keeping the old names alive with aliases or extension shims, but the sibling files already take the direct rename. Shims would only hide which semantic value is meant. The one place that needs judgment is picking the equivalent member. Error maps to ErrorIcon and Warning to WarningIcon, and ReplyType.Error maps to ReplyError. In the sibling files, Executed and Normal both became ReplyAccepted. This file only uses Error for reply types, so the mapping here is unambiguous. The Ok button is already spelled Ok in this file, so the buttons need no change.

For edge cases, the synthetic invalid-location reply must still read as a failure to callers that compare against the error value. Otherwise a bad location would be reported as success and the move would look like it worked. The same goes for the 34216 path, where the event details are forwarded. The icon changes only affect appearance, but a wrong pick, such as the notice icon for an error, would mislead users. The rest of the file and the project still need a full build to catch any remaining old names or types that came from LC.Common.

A test should confirm that an invalid location returns a reply whose Type is the error value and whose CodeDescription and CodeDescriptionLocalized equal StatusInvalidLocation. It should also confirm that a 34216 event gives an error reply with the event's code and descriptions. Where the message box can be mocked, a test should check that the door-open, missing-vial and missing-vessel paths pass the warning icon and the invalid-location path passes the error icon.